ScreenManager.CurrentScreen is unreliable. It stays stale when nothing subscribes to OnScreenChanged. It also gets wiped whenever any ScreenManager is disabled, even one that isn't the active screen. The current screen should always reflect the last reported change, and only clear when that screen goes away.

Right now ScreenChanged assigns currentScreen only inside the `OnScreenChanged != null` branch. So with no listeners registered, code that reads CurrentScreen never sees the change. OnDisable has the opposite problem: it unconditionally sets currentScreen to string.Empty. That means any ScreenManager being disabled clears the value, including unnamed ones and ones whose screen isn't current. Both behaviours are even documented in comments, but they make CurrentScreen depend on event wiring and on unrelated object lifetimes.

I'll move the assignment ahead of the null check, so the state always updates and only the event invocation stays conditional. In OnDisable I'll clear only when `currentScreen == screen`. For an unnamed manager, screen is probably empty, so the comparison won't clear a real current screen. The rest of OnDisable's handling for non-empty screens stays as it is.

A test should cover three cases. Calling ScreenChanged with no subscribers still sets CurrentScreen. Disabling a non-current ScreenManager leaves CurrentScreen intact. Disabling the current one empties it.